The business layer does not compile. Several calls to DataAccessSecurity access-check methods have no comma between the ID argument and requestorId. Among them are CheckHasAccessToTasks and RequestorCanAccessPublishActions_Throw in the task-occurrence and publish-action getters. These calls need to be valid again so the project builds and the access checks run before data is read.

In GetTopTaskOccurrenceAsync and GetPublishActionsAsync the first statement awaits a DataAccessSecurity check, written as CheckHasAccessToTasks(taskId requestorId) and RequestorCanAccessPublishActions_Throw(actionId requestorId). Without the comma the compiler cannot parse the argument list, so the whole assembly fails to build. The same malformed call appears in many sibling business classes. It covers task getters, recycle/restore/delete, role updates, archive checks and file-copy checks like CheckListForTDFX and RestrictDofAccessAsync. So this is a broad typo that needs a sweep, not a single fix.

The fix is to add the missing comma and leave the argument order and the awaited calls as they are. I don't reorder anything, add overloads or wrap the checks, because the intent is already clear from the correctly formed neighbours such as CheckSOFAccess(..., requestorId). I should search the project for any remaining "Id requestorId" pattern. The main check is that the solution compiles. A test should confirm that an unauthorized requestor still gets an exception from these getters before any context query runs.